When the TeSysT controller's Operate screen is open in the DTM's ActiveX and the user switches to expert mode, the controller's module is released and its panels go with it. The screen stays open on panels that no longer exist. When the frame later closes that window, the close validates the screen's setting and the ActiveX is released, and either step can raise an error, either on the window's message loop or through the frame's error messages. A screen left behind by a mode change should instead let go of its panel cleanly and close without any error reaching the frame.

Today, when the manager handles "RemoveScreenCollectionFromUIOwner", it only calls screensCollection.RemoveUIOwner on the owner. Screens still shown in a container keep their ScreenData, presenter and PanelContainer. The business side behind them is gone, though, because the mode change released the module. The frame's window later runs PrepareToRelease on closing and OnReadyToRelease once closed. Those paths work against a screen whose data no longer matches anything, and that is the probable source of the error. The collection entry is dropped before anyone lets the screen go, so the normal Release path cannot find it afterwards.

Before removing the owner, I will walk its screens from GetScreensByUIOwner and release each one the way Release does. That means calling screenData.Release, unhooking the presenter's sendUIRequestHandler and waitUIResponseHandler from hmiuiMessaging, disposing the screen data, and calling RequestUnload on the panel's container owner so the container closes the screen. Removing the owner by itself is not enough, and so is guarding the close paths against missing data, because the panel would still be alive in a window. The work has to run on the panel's own thread, so I marshal it with BeginInvoke. I skip panels whose handle was never created and panels with no container owner. A null screens dictionary means the owner has nothing to release.

To test this, I will add a test alongside the existing DTM tests that opens Operate in a TeSysTHMIActiveX hosted in a Form. The form's closing and closed events should be wired as a frame wires them. The test then changes mode to expert through ChangeModeTypeService, pumps messages, and closes the window. It should capture Application.ThreadException and assert that nothing arrives, and it should assert that the frame records no "OnErrorMessage". For the test to call EndBinFolderWithASeparator, that helper has to become internal.